In MeshObject's init, the existence checks for MeshRenderer and MeshFilter cast the result of GetComponent to the concrete type before comparing it to null. These casts do no work and add clutter. The null checks should be kept, with the same behaviour, and the code should be simpler to read.

Right now init calls GetComponent(typeof(MeshRenderer)) and casts the result to MeshRenderer, then compares it with null. It does the same for MeshFilter. The cast adds nothing to a null comparison. GetComponent already returns a Component, and comparing that Component to null behaves just like comparing the cast value. It only adds noise, and in some setups it probably causes redundant-cast warnings. I'll remove the casts inside the if conditions only.

The casts on the assignment lines have to stay. There the non-generic GetComponent and AddComponent return Component, and the fields need the concrete types. I could switch to the generic GetComponent<T>() form, which fjGUIBox already uses, but that is a larger rewrite than this cleanup needs. fjGUIBox gets a matching tidy-up in which redundant casts on the generic AddComponent calls go away. Behaviour does not change, so a test only needs to confirm that init reuses existing components and adds missing ones.